There are tests for the critic event's arrival, but nothing yet checks the critic's stay in the hotel: checking in, meals, cleaning, painting and checking out. New tests for the stay need to reuse the critic job tests' Hotel scene setup and event helpers instead of duplicating them.

In CriticJobTests, the Scene class that builds the Hotel scene's critic part is private. That scene holds the dock, the boat carrying the critic, the critic's side card and button, the HotelCritic with its intro FSM, and the special events manager. The helpers ParseEvents, which feeds the server one critic event that began this hour, and StartEvents, which loads the events and starts the next ones, are private statics too. A separate test class for the critic's stay cannot reach any of them. I could copy the setup into the new class, but the scene wiring is long, and two copies would drift apart.

So I am making Scene, ParseEvents and StartEvents internal. That keeps them within the test assembly while letting the stay tests call Scene.Build and the event helpers. The stay tests also need RoomServiceJobsTests' Hotel for the cleaning, painting and confirm tools, so that class becomes internal as well. No behaviour changes here; only access widens. The new tests will cover the stay itself.